There is no automated check that the extended synchronization settings dialog, opened from the server setup menu, saves its changes to the batch class when the user presses OK. A regression there would silently lose a user's "copy project" choice, so a test should cover that path.

The existing ServerSetupTests drive the setup object through host calls and check its warnings, but nothing exercises the modal dlgProperties dialog that opens when the "Extended Synchronization Settings..." menu item (event 15) is clicked. A modal dialog blocks the test thread, so I need a way to reach into it while it is open. My plan is a WhileOpen helper that starts a short WinForms timer, calls the action that opens the dialog, and acts on the first visible form of the wanted type once it appears. It keeps any exception from the action and throws it afterwards wrapped in a new exception, and it fails if the form never opened. I also need a small Send helper that calls ActionEvent the same way a menu click does.

The test seeds the batch class with a sample project in TM.ProjectTemp and sets TM.COPYPROJECT to "1". It should pin down two things. First, the dialog loads the stored value, so chkCopyProject starts checked. Second, after the box is unchecked and OK is clicked, the batch class holds "0".